The unit conversion helpers in the samples framework offer both float and double overloads of ToDisplayUnits and ToSimUnits. The double versions only cast down to float, so they duplicate the float versions and make callers' precision unclear. Callers should work in float only.

Right now ToDisplayUnits and ToSimUnits each come in a float overload and a double overload. The double overload casts its argument to float and then multiplies by the same ratio the float overload uses, so it adds no precision. It only hides a narrowing conversion at the call site. I want one scalar overload per direction, taking float, next to the Vector2 overloads that stay as they are.

I could mark the double overloads obsolete, but the samples framework has no outside users worth keeping, so removing them is simpler. The catch is that any caller passing a double, such as a Math result or a literal without the f suffix, will no longer compile, because double does not convert to float implicitly. I need to search the samples for these calls and fix each one by casting explicitly or using float literals. For a test, the project building cleanly and a round trip of ToSimUnits then ToDisplayUnits returning the original float value are enough.